When the import runs the export steps itself through ExecuteJobSteps, the wait for the salesperson's pda_config row can spin forever if the export fails to recreate it. The row deletion has already happened and every step has finished, so nothing else will bring it back. The import should fail promptly with a clear error instead of hanging the service indefinitely.

Today the import deletes the salesperson's pda_config row and then starts the server export. If the TabJobs checks give a non-zero i_numexist, the export runs through MainMod.ExecuteJobSteps. Otherwise the SQL Server Agent job is started. Either way it then polls count(*) on pda_config every two seconds via MainMod.Espera(2000), with no count or time limit. The loop is only left once the row exists again. That makes sense for the Agent job, which runs on its own and may not have finished yet. For ExecuteJobSteps it doesn't, because those steps have all completed before the loop begins. If the row isn't there after the first check, it never will be, and the service hangs.

I'll reuse i_numexist as the signal for which path was taken. It is currently declared inside the try block, so I'm moving its declaration up before the outer try to make it visible at the loop. I'm not adding a separate flag, since the count already encodes the choice. A non-zero count that came only from the table-existence query, where the TabJobs count then failed, still means ExecuteJobSteps ran, so it behaves correctly too. In the loop, after a zero result, I throw an exception with a Portuguese message when i_numexist is non-zero. The Agent path keeps polling unchanged. I'm also updating the loop comment so it no longer says the row is the only way out. A test should pin down that the ExecuteJobSteps path errors after one poll when the row is missing, and that the Agent path still waits.